The receipt's net total line ("total without tax") is built with a fallback to an empty string that never seems to apply, because the amount is always a summed decimal formatted as money. The redundant fallback should go so the code says what actually happens, while the printed net total stays the same.

The net total comes from summing `ExcludingTaxAmount` over `TaxArray`, with each value converted by `OrderHelpers.FromMoneyStringToDecimal`. The decimal sum then goes through `OrderHelpers.ToMoneyString`, and `?? ""` is applied to the result before it goes into the `ct` element. An empty tax array sums to zero, so `ToMoneyString` always gets a real decimal. It probably always returns a formatted string, which makes the null fallback dead code that implies a null case that cannot happen. I plan to remove it and keep the rest of the expression as it is.

I still need to check the signature and nullability of `ToMoneyString`. If it could ever return null, removing the fallback would not be neutral: `XElement` renders null content as a self-closing `<ct />`, but an empty string renders as `<ct></ct>`, so the serialized document would change. A test should pin down two cases. With an empty tax array, the element should hold the formatted zero amount. With several tax entries, it should hold their formatted sum.